Several methods in the web API assign a computed value to a local variable and then return that variable on the next line. The temporary adds noise and is likely flagged by analyzers. These methods should return the expression directly, with no change in behavior.

In GetMainMenuItems, the result of FilterUsingUserRoles(...).ToArray() goes into allowedMenuItems and is then returned. The method that builds menusToAdd does the same with a collection expression stored in result. Neither local is reused, logged or inspected, so each is a pointless step. The same pattern shows up in EventsController, EventControllerService and the configuration export code, so I'm cleaning all of them up together rather than just this file.

The fix is to return each expression directly. I'm keeping the existing comment about the double OrderBy in place. It says the final sort ends up by Order only, with ties keeping their list order, though because OrderBy is stable the ties actually keep their Title order, and that doesn't change. Returning a collection expression directly still works because the method's declared return type supplies the target type. Behavior should be identical, so existing tests for menu filtering and ordering should pass unchanged. No new test is needed beyond confirming that the build is clean.